The top-level lexer passes null tokens through when it meets a comment or an unrecognised character, and the parenthesised and list lexers do not. Expressions like "a # note" or "!!a" can then break the parser. Top-level lexing should drop null tokens too, and a Not operator that already has an operand should not be given a second one.

Right now `lex` yields whatever `next_token` returns. For '#', `next_token` consumes the rest of the input and returns null, and unrecognised characters also return null, so the top-level token stream can contain nulls. The comment above the switch even records the inconsistency: `lex_paren` and `lex_list` drop nulls but `lex` yields them. I'll filter nulls inside `lex`'s loop so every consumer sees the same thing, rather than making each caller guard against them, and update the comment to match.

In the reduction pass that scans right to left, a `NotOperator` always takes the next element as its Child. Once it is filled in, a node that is reached again would have its Child overwritten and a neighbour removed. Requiring `Child == null` makes the binding happen only once. "!!a" still nests, because the inner Not fills first. Tests should cover a trailing comment, an unrecognised character at top level, and nested negation.